When a change to the watched image folder happens just as a window closes, the closed window's pane still reacts to it and tries to reload its images. Once the window is closed, late folder changes should be ignored quietly, with no reload attempt and no errors.

Right now the pane watches its folder through folderWatcher. A detected change starts reloadTimer, and reloadTimer_Tick stops the timer and calls LoadImages unconditionally. Two things let a closed window still act. The watcher is probably never disposed in Dispose, which only disposes components, so the pane keeps watching after close. And a timer tick already queued when the window goes away still runs LoadImages against a disposed control. I plan to dispose folderWatcher next to components in Dispose, and in the tick handler to call LoadImages only when the control is not IsDisposed. Guarding only the tick would leave the watcher alive. Disposing only the watcher would miss a change it has already reported. So I need both.

The test should copy a.bmp to c.bmp just before the using block closes the window. It should then sleep briefly and pump Application.DoEvents for about two seconds after disposal, so that any pending tick fires and shows nothing throws.